CreateTables in Core.AppModel hard-codes its own list of tables, separate from the version-0 setup the migration code already performs. The two lists can drift apart, so a fresh database and a migrated one may end up with different tables. Table creation for a new database should follow the migration path's first-version definition.

Right now CreateTables calls db.CreateTable for about two dozen types one by one, starting with MDeviceToken and ending with ContactDataVersionCache. The migration helper already has a private EnsureV0 that builds the first version's tables from a Versions value. It returns early when AppModelVersion is 3 or higher, and its comment says the creation calls are idempotent. Keeping a second hand-written list means every table change has to be made in two places. I probably need to check that EnsureV0's list covers everything CreateTables lists today before I drop the duplicate.

I'll make EnsureV0 internal so CreateTables can call DatabaseHelpers.EnsureV0 with a new Versions(). The edge case is which version that fresh Versions instance reports. If it reads a stored AppModelVersion of 3 or more, the call creates nothing. That is fine only if those tables already exist. A test should cover two cases: a blank database ends up with every v0 table, and calling it twice does no harm.